The scores-link count query builds an invalid DAX expression. Its distinct-key count wraps a comparison in VALUES, written as 'Score'.[customer] = 'Customer'[customer_id], instead of a plain column reference. The query should count distinct key values in the prediction table, and the test should expect that form.

Right now CountQuery builds the "d" argument from TableText(prediction), then a literal dot, then ColumnText(prediction, key), then " = ", then e.Ref. The result is VALUES('Score'.[customer] = 'Customer'[customer_id]). That is wrong twice over. DAX writes a column reference as 'Table'[Col], with no dot between the two parts. And VALUES needs a column or a table, not a boolean comparison. What "d" should give is the number of distinct keys in the scores table. The link to the entity is already checked by "e" through RELATED(e.Ref), so e has no role in "d".

The fix is to make rel just TableText plus ColumnText, the bare column reference. I am not trying to express the relationship inside "d". One other place in CountQuery that names a column, q[], is built from each name wrapped in brackets. The test assertion has to change to COUNTROWS(VALUES('Score'[customer])), which pins both the missing dot and the missing comparison.